Several UI tests each carry their own copy of a timer that closes any modal message box with a fixed answer, so that a test is not blocked waiting on a dialog. The copies differ slightly. Tests should share one helper that answers dialogs like a user would.

In PEditObjectTests, the test that removes the "Count" node builds its own Timer with a 100 ms interval. On each tick it walks Application.OpenForms and sets DialogResult.OK on any modal form, so the confirmation shown by btnRemove's PerformClick gets closed. LicenseTests has a private AnswerNo that does the same thing with No. GuidanceUpdateTests has an inline lambda doing the same with OK. These are the same mechanism written three ways. I'll move it into one shared module function that takes the DialogResult to give, starts the timer and returns it so each caller can stop it afterwards.

The shared version ticks every 200 ms. That is slower than this test's 100 ms, but it only changes how soon the box is dismissed, not whether it is. It snapshots OpenForms with ToArray before setting results, which matters because closing a form changes that collection. Each caller still has to call Stop afterwards, so that a timer left running does not answer dialogs in later tests. The existing asserts still check the outcome: here, that "Count" is gone from the tree.